The payee list report leaves out payees who have no bank account on file, so anyone reading it cannot tell those payees exist. Every payee should appear. A payee with no account gets a single row with the bank columns left empty.

GetAdditionalReportData loops over payee.DTO.BankAccounts for each item and builds one AdditionalReportDataDTO per account through FillInAdditionalReportDataDTO. An empty collection means the loop body never runs, so the payee produces nothing. The class summary even states that behaviour. The simplest fix is to iterate BankAccounts.DefaultIfEmpty(), which yields a single null when there are no accounts. That keeps the per-account shape for payees with one or more accounts and avoids a separate branch that duplicates the DTO-building code. It does mean FillInAdditionalReportDataDTO now receives a null bank. I still need to check that it guards bank access and leaves the bank columns empty instead of throwing. I'll also update the summary comment.

A test should build a PayeeWrapper with no bank accounts and the name Ann Smith, run it through the strategy, and assert there is exactly one row whose Text1 and Text2 give "Ann Smith". Joining all rows makes a missing or duplicated row fail visibly. The existing null-cast behaviour for non-payee items is untouched.